With the Tab movement option on, Tab in the sheet properties grid does not reliably behave like a keyboard walk through the values. Tab should be pressed while a Value cell is being edited and move to the next editable Value cell, including when the current cell shows its own editor. From the last row it should wrap round to the first. When nothing is editable (the set is locked), the current cell should stay where it is. Users who fill in sheet properties from the keyboard need Tab to stay inside the grid and follow the rows in order.

The current test never presses Tab. It puts the project grid on its first Value cell, then sets the inner DataGridView's CurrentCell to the next row's Property cell. It checks that the grid's CurrentCell ends on that row's Value cell. That proves only that entering a Property cell is redirected. It says nothing about what happens to the keystroke itself. A real Tab first reaches whatever has the focus. That is either an editor control placed over the cell or the DataGridView itself. If an editor does not treat Tab as an input key, the form probably takes Tab as dialog navigation and focus leaves the grid, so the walk breaks at the first cell with its own editor.

So the test should send Tab the way the focused part would get it. I want a small helper that looks for a child of the grid control that is not the DataGridView. If there is one, the helper raises OnPreviewKeyDown on it and asserts that IsInputKey comes back true, which is the point where focus would otherwise escape. It then raises OnKeyDown with Tab. If there is no editor, it calls the view's ProcessDialogKey with Tab, as the view's own editing box would. Both are non-public, so reflection is needed. I prefer this to setting CurrentCell because it exercises the key path that was skipped.

The walk runs on the sheet grid for "A-101 - Ground Floor Plan", starting from an edit in "Sheet title". Ten Tabs should each land on a "Value" cell. Reading column 0 of each row gives Description, Include for Publish, Revision number, Revision date, Purpose, Category, Expected Path, File Name, Layout, Sheet number. The step from Layout back to Sheet number pins down the wrap. Rows in the list such as Include for Publish or the revision date probably carry their own editors, which covers Tab through an editor. The grid needs Focus() first so the editor gets created as it would on screen.

The grid-side code probably has to change so an editor claims Tab and forwards it to the same next-cell logic, with a wrap instead of a stop on the last row. That has to hold only while something is editable. The locked case stays in the test on gridProjectControl. After the lock click and a tree round trip, the current cell still has to stay put. I should check that the wrap and the "nothing left" rule do not contradict each other there.